In the user-disabling code, each of the three branches (TempUser, RegUserWithLastUpdateTime and RegUserWithCreateTime) creates an empty list of UserDTO and then immediately overwrites it with the list taken from DisabledDetail. This wastes an allocation and makes the code look like it means to do more than it does. The branches should simply use the list taken from DisabledDetail, with behaviour unchanged.

Each of the three branches checks that DisabledDetail contains its key, then declares userList as a new empty List<UserDTO>. On the next line it reassigns userList to the cast of DisabledDetail[key]. The empty list is never read. It is garbage the moment it is replaced. The redundant line is also misleading: a reader may think the list is meant to be a fallback or a copy, when it is really just a reference to the stored list. I will merge each pair into one declaration that initialises userList straight from the cast. The ContainsKey guard, the disable-time lookups (GetUserDisableTime for temporary users, GetPermanentUserDisableTime for the two registered-user cases) and the foreach loops stay the same.

Behaviour does not change. The cast happens at the same point, so a wrong type in the dictionary still throws, and a stored null still makes the foreach throw, just as it does now. I am not adding null handling or making a defensive copy, because either would change semantics beyond this cleanup. No other code needs to change, and the existing tests for disabling users should pass as they are.